Edits to a profile are never written to the database. The save step only runs when a check reports the profile as modified, and that check never does. Changed profiles should be persisted with an updated last-change time. Unchanged profiles should still not be written.

Right now the method opens a fresh `ToolboxDatabaseEntities` context and asks it for the state of `this.profile`. That context has never loaded or attached the object, so its state is probably Detached and never Modified. As a result, the block that loads the row, copies the controller's values and calls `LongTimeoutSaver.SaveAsync` is effectively dead. The only meaningful way to detect changes inside a new context is to load the stored row first. Then I apply `this.controller.CurrentProfile` to it through `CurrentValues.SetValues` and let the change tracker compare. Attaching `this.profile` and forcing a state would mark it modified unconditionally, which would lose the "only save when something changed" behaviour.

Some edge cases matter. If the row no longer exists, `SingleOrDefaultAsync` returns null and nothing is saved, where `SingleAsync` would throw. I stamp `LastChangeTime` after the state check, on both `this.profile` and `item`, so the timestamp alone never causes a save. Tests should confirm three things: an edited profile is persisted with a new timestamp, an unchanged profile is not written and keeps its timestamp, and a missing row does not throw.